When the configured library folder is blank or does not exist on disk, the tree view quits its load early and stays empty. Even the "Library" root node is missing when that node is turned on. A user who points the control at a folder that is not there yet, or has not picked one, gets a blank control with no sign of what is wrong. The load should go ahead in that case and show the tree as it normally would. The drag-and-drop and "New Folder" handlers also use cryptic local names, and these should be tidied so the code reads clearly.

The load routine has two early exits. The first stays as it is. The second returns whenever `_Library` is null or empty, or when `System.IO.Directory.Exists(_Library)` is false. Because that check comes before the `_ShowLibraryNode` block, the "Library" node built by `new TreeNode("Library", 1, 1)` is never created for a missing or empty library. The control ends up with no nodes at all, which looks like a broken or frozen control rather than an empty library.

The fix I want is to delete that second guard outright and let the routine carry on to the library-node block. I could move the guard below the node creation instead, so the root node appears but nothing under it is enumerated. That would mean guessing where the remaining work begins, and it would keep a second, slightly different idea of what an "empty library" is. Removing the guard puts the burden on the code after it, and that code probably already copes with folders that have no content.

That trade-off is the risky part. Everything after the old guard has so far been able to assume `_Library` is a real, existing directory. Before relying on the removal, I still need to look at how the rest of the load uses `_Library`. Anything that enumerates it, joins it with `Path.Combine`, or takes its length could throw on null or on a path that is not there. `Create` also returns null for some inputs, and its callers need to tolerate that. The "New Folder" handler compares `parentPath + DirectorySeperator` with `_Library`. A null library just makes that comparison false, but I should confirm the handler cannot be reached with a nonsensical parent path when no library is configured.

While I am in this file I will fix the naming. The drag-drop handlers, the drag-drop context menu opening, and the menu copy and move clicks all use `hreceiver` and `hsources`. The "h" prefix is unclear, so these become `receiver` and `sources`. In the new-folder handler, `nname` becomes `newFolder`. In `Create`, the separate declaration and assignment of `item` merge into one line. None of this changes behaviour. The move-versus-copy rule still compares `Path.GetPathRoot` of the first source with the receiver. The "(1)" suffix loop and the condition for adding nodes directly are untouched.

The companion change elsewhere follows the same idea. A `foreach` loop variable there is named `Directory`, which shadows the `System.IO.Directory` type inside the loop body, so I rename it to `DirFile`. That constructor also drops its initialisation of `_ActualRename` and `_ActualCreateDelete`. I need to confirm those lists are no longer read anywhere, or are initialised on another path, so nothing meets a null list later.

For tests, the key case is loading with an empty library setting and with a path to a folder that does not exist. Each load should finish without an exception. When `_ShowLibraryNode` is true, the tree should contain a node with the text "Library". A regression test with a real library folder should show the same nodes as before. For the drag-drop paths, a move across different drive roots should still be carried out as a copy, and the context menu should still show move in bold when the roots match and copy in bold when they differ. Those checks confirm the renames changed nothing.